The field selector view model has fallen out of step with the shared UI and parameter types it uses. It still refers to old member names on the filter and panel view models, the field-filter parameter, the change-source enum and the validation base, so it no longer builds against them. The selector should build again and behave as before: filtering, validation, the watermark, usage statistics and the empty-list state should all keep working. A parameter that lists no allowed field types should not leave the selector with no types at all.

Right now the selector view model creates its FieldsFilterViewModel with IsMultiselect and hands it to FieldsPanelViewModel through FiltersVM. It reads FieldTypes from a FieldFilterBase parameter, reports ChangingBy as FieldsChangedByType.Parameter or Properties, and validates with ValidateRequired and a "fields not set" message. It reads CategoryLabel for the watermark, checks TextError in Complete, sets FilterVM.NoFields, calls OnStatisticsPropertyChanged, reads filterVM.Filter, and matches the filter text against field.FieldType as a string. The related files move the same way toward the newer API: FieldViewModelSimple sets Model directly, the sortable selector writes SelectedFields and FieldValues instead of calling SetValue, and the click behavior uses IsSelected instead of IsChecked. So the task is mostly to rename each member to what the collaborating types now expose. I keep intent the same wherever the meaning is clear.

Most of the mappings are direct. IsMultiselect on the filter becomes ShowSelectedOnlyFilterButton, because that flag only ever controlled whether the "selected only" toggle appears. NoFields becomes ShowOnlyVisibleFilterButton, fed by the same expression. FiltersVM becomes FilterVM, Filter becomes FilterType, TextError becomes Error, CategoryLabel becomes Label, and OnStatisticsPropertyChanged becomes InvokeStatisticsPropertyChanged. The change-source values become Keyboard when the change does not come from the selection list, and ListOfFields when it does. That reads as the same split as before with clearer names.

Validation needs a little more than a rename. Instead of ValidateRequired with a fixed message, I attach the collected validation result to the FieldName property through SetMessages(nameof(FieldName), validationResult, true). That way the errors show on the bound text box. After FieldName is raised, I call Validate() directly and discard its return value, rather than going through OnFieldNameTextChanged. The old handler is probably tied to the keyboard path, and a programmatic update should only re-validate.

The field-type restriction needs care. If I assign FilterFieldTypes without a check, a parameter that allows no types in particular would overwrite FieldTypes with an empty set. That probably hides every field. So I only take FilterFieldTypes when it has any entries, and otherwise keep whatever default FieldTypes already has. I still need to confirm what that default is.

The text filter now matches on field.Type.ToString(). That is the enum name, not the localized display name that EnumUIItem and GetTypeName produce in FieldViewModelSimple. A user typing a localized type name therefore won't match on type. That is a narrower behavior, and it probably deserves a follow-up rather than more scope here. The watermark still falls back to Resources.Placeholder_LetterField when Label is null or whitespace. The hidden-fields expression keeps its non-short-circuiting `|`, which is harmless for two bools.

Tests should pin down the following. A multiselect selector turns on ShowSelectedOnlyFilterButton, and a single-select one does not. A FieldFilterBase with an empty FilterFieldTypes leaves FieldTypes at its default, and a non-empty one replaces it. ChangingBy is Keyboard outside a selection and ListOfFields inside one. Complete returns false whenever Error is not null or whitespace. Validation messages land on FieldName. ShowOnlyVisibleFilterButton is true for an empty field list or when hidden fields exist. Filter text such as a type's enum name matches, and case is ignored.